The AddNodes dialog and the import code around it use vague local names such as `s`, `temp`, `tempy`, `tempArray` and `mascota`. They say nothing about what the values hold, so the parsing and section-counting logic is hard to follow and easy to break. Rename these so each name tells the reader what it holds, without changing any behaviour.

In AddNodes, the constructor takes a parameter `s` and only copies it into `textBoxBuf1.Text`. In the confirm path, a second local also named `s` holds the trimmed text, cut to its first 255 characters when the trimmed text is longer than 255, and is then stored in `CHOICE`. Sharing one bare letter between the incoming text and the trimmed result hides the difference between them. I'll name the parameter `text` and the local `trimmedText`. The trim, the 255 bound and the assignment to `CHOICE` stay exactly as they are, as do `INDEX` and `ALLOW`.

The same cleanup runs through the import code. The shared `mascota` box becomes `richTextBox`. `tempArray`, the offset/section list, becomes `questionPositions`, and its comment, which still calls it `justForQue`, should use that name too. The question-number counters `temp`, `tempQue` and `tempy` get names that describe them. These are renames only, so a test should check that `CHOICE` is still the trimmed text cut at 255 characters. The import side changes more than names: `alfabet[j].ToString()` becomes `alfabet[j]`. That is probably only equivalent if `alfabet` holds strings, so I still need to check its declared type.